The shell unit tests set up the phone with their own service registration, separate from how the app really starts. As a result, they can pass against a setup the app never uses. They should run on a fresh install with the real App constructed, exactly as the end-to-end tests do, but without launching or opening a page.

Each test here calls Phone.RegisterServices, sometimes with a sign-in state such as "SignedOut". It then builds a TokenManager and checks AccountStatus or GetMsaTicket. Meanwhile, StartAt in TestHost already does the real work: it wipes the app's data, resets IsolatedStorageSettings, constructs App and watches its RootFrame. It then raises Launching and navigates. Keeping a second registration path probably lets the two setups drift apart. I'd rather split StartAt at the point just before Launching. The first half becomes Install, with the same signInState, gamertag and keepServer options, and StartAt calls it. The existing arguments then keep their meaning, so Install("SignedOut") replaces RegisterServices("SignedOut") directly.

The other test files that use RegisterServices need the same swap. Tests that relied on its helpers, such as Phone.Initialization or Phone.AppInfo, now go through the container, PhoneApplicationService and the environment. A test that needs Launching raises it itself. Whether RegisterServices and those helpers can then be deleted still needs a look. In this file, the tests should still pin down three things: the default state maps to Active, SignedOut is the last status seen when the network is unreachable, and a ticket exists only while signed in.